In the auditable report, the EVENTOS rows print their fields in the wrong order, so an event's type doesn't line up under the "Tipo de Evento" header. Also, daily and hourly historical rows drop any values beyond the fixed columns. Both make the report misleading for audits.

When building EVENTOS_ITEM, the code writes the timestamp from o[0], then o[2], o[3], and only then o[1], then o[4]. The header row probably expects the fields in record order, so o[1], which holds the event type, lands in the wrong column. I'll move o[1] right after the date and time. The sibling CFI models build EVENTOS_ITEM the same way, so they need the same reordering. A test should check that every event row shows Cambio, Calibración or Sistema at the offset of "Tipo de Evento".

For HISTORICOSDIARIOS_ITEMS and HISTORICOSHORARIOS_ITEMS, the row is written by hand up to o[14]. Some equipment returns longer records, and anything past that index is silently lost. Rather than hard-code more indices, I'll loop from 15 to o.Length. When the record has no extra fields, the loop does nothing. The croma histories in the other file need the same tail loop from 10. A test should count the tokens in each daily row to show no column is lost.